The test classes each carry their own copies of the same setup code: making temp folders, copying the game's Resources and StreamingAssets into a data folder, writing a Config.xml that points at a local test server, resetting the engine onto a fresh documents folder, and starting the scene in development mode. The copies have drifted, and many tests leave temp folders behind or only tidy up on some paths. The wanted outcome is one shared way to set up these environments. Every temp folder should be removed after each test, and release mode should be back on afterwards, so tests don't leak files or state into each other.

Right now this test class has its own static helpers. TempDir makes a random folder under the system temp path, CopyDir copies a tree, and DataWithConfig builds a data folder from the test output's Resources and StreamingAssets and then writes a Config.xml with cdnUrl, crashReportUrl and crashMaxLength. The crash-report test deletes its data and docs folders in a finally block. The others do not. StartDevGame, Job27 and the zip-escape test all create folders with TempDir and never remove them. StartDevGame also flips BuildSetting.ReleaseMode to false, and the matching teardown has to remember to set it back to true. The startup tests and the battle UI tests repeat the same copy-and-configure code with small differences. The battle UI class keeps a static data folder that is never deleted.

The root cause is that cleanup depends on each test remembering its own folders. I want registration to happen at creation time instead. I'll add a shared static helper, TestEnv. Its TempDir records every folder it makes, and a Cleanup call deletes them all and restores ReleaseMode to true. This class then implements IDisposable with Dispose calling TestEnv.Cleanup. xUnit disposes the class instance after each test, so I no longer need per-test finally deletes. The explicit ReleaseMode reset in the dev-mode teardown also goes. That teardown still clears SDKSender, resets AndroidSdk and resets the Engine.

I'm choosing a shared helper over keeping local helpers and adding finally blocks everywhere. The same four operations already appear in three classes, and a finally per test is just what got forgotten. GameData takes the folder names to copy, because the battle UI tests only want Resources while these want both. WriteConfig takes only the server URL and writes crashMaxLength as 4096. The only caller of DataWithConfig passed 4096, so nothing is lost. FreshEngine wraps Engine.Reset plus a new docs folder set as the persistent data path, and returns the path. BuildDevScene turns off release mode, builds the scene and steps one frame with a given dt. StartDevGame used Frames(1) for that frame, so I'll pass 1f / 30. I still need to confirm that Frames steps with the same dt so the dev start behaves as before.

There are some edge cases. The shared CopyDir overwrites existing files, which the battle UI overlay of tests/Data needs. For plain copies into a new temp folder it makes no difference. Cleanup swallows IOException, because a file can still be held open, for example the crash log writer. I'd rather leave a stray folder than fail an otherwise passing test in teardown. The crash test still calls FreshCrashLog and Engine.Reset in its finally before disposal, which probably releases the log file first. The temp list is static. If xUnit runs test classes in parallel, one class's Cleanup could delete another's folders mid-test. That needs a look at the collection settings. These classes already share static engine state, so they probably already run serially.

Other files move to the helper as well. The startup tests get their docs and data folders from it and write their config through it, and their Dispose calls Cleanup. Their Write helper becomes File.WriteAllText, since the Config folder already exists in the copied data. The battle UI tests build a new data folder per Build and place the persistent path inside it as "Docs", so Cleanup removes everything.

For verification, the existing tests should pass unchanged in behaviour. The crash report still reaches the server with the configured URL and length, dev start still runs Boot.lua from StreamingAssets, and the zip test still skips entries outside the root. What I'd want to pin down is that after a test no folder it created under the temp path remains, and that ReleaseMode is true again even when the test turned it off.